The lobby's main screen has separate Missions and PvP entries. It should instead have one Play button that opens a small dialog offering the missions map or PvP. The hardware back button should close that dialog, and picking either option should close it before the chosen screen opens.

Separately, the lobby only hides the rewards screen at startup when its own reference to that screen is wired up and matches the shared instance. Otherwise the rewards screen can stay visible over the lobby when nothing has been earned. The shared rewards screen should always start hidden.

At startup the lobby registers the progress dialog, then hides the message box and the settings. It hides `rewardsScreen` only when that serialized field is set and equals `RewardsScreenUI.Instance()`. Any scene where the field is not assigned, or points at another object, leaves the rewards popup showing over the main screen. The lobby has no need to own that reference. I can look up `RewardsScreenUI.Instance()` directly and hide whatever it returns. The lookup probably only finds the screen while it is still active, so it has to happen before the object is deactivated. I'll keep a null check for scenes without one. Anything else that still assigns or reads the old `rewardsScreen` field, such as the scene builder, needs a look.

For Play I'm adding a `playDialog` object to the lobby and hiding it at startup next to the other popups. `UIUtils.SetActive` already accepts null there, so a scene without the dialog won't break. `OnPlayClick` shows the dialog and subscribes it to `HardwareButtonController`, so back dismisses it the way other popups are dismissed. `OnMissionsClick` and `OnPvpClick` hide the dialog first, so it never lingers under the missions map or the mission config. If they are reached another way while the dialog is closed, hiding it again does no harm. I still need to check whether the back subscription must be dropped when a choice closes the dialog.

Tests should pin down three things. The rewards screen is hidden when the lobby opens. Play shows the dialog and either choice hides it. A refused craft leaves the lobby off the rewards screen.